The `NonTypedInputController` field named `func` says nothing about its role. It is really the predicate that decides, on finger down, whether the wrapped controller receives a gesture. Rename it, and its constructor parameter, so callers and readers can tell what the delegate is for.

`NonTypedInputController` holds a `Func<LeanFinger, bool>` called `func`, plus a `shouldRun` flag and the wrapped `IInputController`. In `InputController`, on finger down, each non-typed controller's delegate is called once. The result is stored in `shouldRun`, and `OnFingerDown` is forwarded only if it is true. The comment there already calls it "the predicate" and says the result decides the drag and up calls for the rest of the gesture, so the name `func` is just vague. I'm renaming the field and the constructor parameter to `predicate`. I'm keeping the `Func` type rather than switching to `Predicate<LeanFinger>`, because changing the type would break every caller that passes a `Func` variable.

Behaviour does not change. Evaluation still happens once per touch, and `shouldRun` still gates the later calls. Because `func` is a public field, every other reference across the project has to be updated too, including any code that builds these objects with named arguments. A compile is the main check. An existing test that registers a controller with a false predicate and sees no down call should still pass.